When the client rows are saved with array binding, the firm number and user id are first converted to text before being repeated once per row. They should instead go in as the field values themselves, so every row carries them unchanged, matching how the machine IP is passed.

Right now FirmNumberParam.Value and UserIdParam.Value are built by repeating Convert.ToString(loLdcommon.gcFirmnumber) and Convert.ToString(loLdcommon.gcUserid) once for each entry in lcClientCodes. UserIpParam, next to them, just repeats tcMachineIP as is. If those fields are already strings, the conversion does nothing. If they are some other type, the parameter is handed a string array when it probably expects that other type. Either way the two parameters should follow the UserIpParam pattern and repeat the field value directly. I am not adding explicit casts or a helper, because the fields already hold the value to bind and the element type should come from them.

The array length stays lcClientCodes.Count(), as the array-binding comment requires. I still need to check the declared types of gcFirmnumber and gcUserid and the DbType each parameter is given, to confirm the arrays now match. A null field could also behave differently once the Convert.ToString call is gone, so that needs a look. A test should check that both arrays have one element per client code, that every element equals the source field, and that the element type is the field's own type.